This file has a few small defects that make it harder to trust. The global best-time label on the mini-game result screen is held in a field whose name is misspelled ("Grobal"). The tutorial message's slide animation takes its starting x from a constant named for a Y position, though the comment says it should slide from x 320 to 960. The orb display count in OrbManager divides by a bare 3 instead of the level step the class already defines. I want these cleaned up so the code says what it does, with no change to gameplay.

In MiniGameShutter, the TextMesh found at "BestTime/Global" is stored in m_GrobalBestTime. It is cleared on setup. It is then filled from the "gt" value in the quest's minigameData, or cleared when that data is missing. The behaviour is correct; only the name is misspelled. I am renaming the field to m_GlobalBestTime at its declaration, its lookup, and both branches of the quest-data check. It reads like a private field, so I don't expect other users. Still, I'll search the project for the old name before relying on that.

The tutorial slide is a real smell. The onupdate lambda sets localPosition.x to OPEN_POSITION_Y + 640 * nowValue. Using a Y constant for an X coordinate is wrong on its face. It also ties the tutorial to the shutter's open position, so retuning the shutter would quietly move the message. The comment states the intent: x goes from 320 to 960 over 1 s, and 320 + 640 gives exactly that. I'll write the start as 320f so the code matches the comment and stops depending on an unrelated constant. I could add a dedicated named constant, but this is the only use, and the comment already explains the number. One catch: if OPEN_POSITION_Y isn't currently 320, this moves the message on screen. So I need to check its value and confirm the comment describes the intended motion.

In OrbManager, when level is below MAX_LEVEL, dispOrb is num % 3, and that many orb sprites in _orbs are updated. The 3 is the same step LEVEL_CALCULATED_VALUE probably stands for. The comment's example fits that reading: num 7 gives level 2 and shows 1 orb. Using the constant keeps the modulo in step with however the level is derived. If the constant isn't 3, the displayed orbs change, so I'll confirm its value and that the level calculation uses it the same way. The MAX_LEVEL branch is untouched.

Tests should pin down the following. The tutorial message's x is 320 at nowValue 0 and 960 at nowValue 1. dispOrb is 1 for num 7 below MAX_LEVEL, and 0 when num is an exact multiple of the step. The global best-time label shows the "gt" value when minigameData has the game id, and is empty otherwise.